The generated interop wrappers check whether a native field or return pointer is null. They do this by comparing it against a zero cast, written as `(nint)0` in some files and `(IntPtr)0` in others. This is noisy, it reads like arithmetic instead of a null check, and the style differs between files. I want every one of these null checks in the wrapper properties of ReconnectData and the related wrappers to use the standard named zero pointer. The code should read clearly and the same way across the project. Behaviour must not change at all.

Each field getter here computes the field address from the object pointer plus `il2cpp_field_get_offset`. It then reads the native pointer and compares it to `(nint)0`. If they match, it returns null. Otherwise it wraps the pointer. The same pattern appears for gameID, names, currentTurnPlayer and options in ReconnectData. Nothing is wrong at runtime. The cast literal just hides intent, and other files write it as `(IntPtr)0`, so the codebase says the same thing two ways.

In this file I'll use `nint.Zero`, because the locals are already typed `nint`. In the files that use `IntPtr` locals I'll use `IntPtr.Zero`. The two are the same type in modern C#, so either works. Matching the declared type of the nearby variable keeps each file consistent with itself. One file compares a dereferenced `*(nint*)num` against `IntPtr.Zero`, which is still fine for the same reason. I considered rewriting the checks as a helper or pattern match such as `is 0`. I'm not doing that, because it would restructure a lot of generated-looking boilerplate for no gain. A literal substitution is easy to review.

This is purely a rename of the zero constant. Both forms compile to the same comparison, and the surrounding comments about zero mapping to null still hold. Other wrappers with the same cast probably need the same treatment and still need a look. A test can only confirm equivalence: a zeroed field still yields null, and a non-zero field still yields a pooled wrapper.